The billing-run vendor call totals view doesn't return one row per billing run. Its GUID column is aggregated like a value, so a query over several runs collapses into a single row under an arbitrary GUID. Callers need separate counts for each run.

Right now GetFields adds BillingRunGUID with DBField.SqlAggregateType.Min, and the other columns are aggregated as well. Total_Calls, for example, is counted. With every field aggregated, the generated SQL probably has no GROUP BY at all. Any query that is not already filtered to a single run then returns one row: the count of non-null Total_Calls across all matching runs, labelled with the smallest GUID. The comment beside Total_Calls already speaks of "rows per group", so grouping by run is clearly the intent. I'll switch the GUID to SqlAggregateType.GroupBy. I won't lean on callers always filtering to one run, because that only hides the problem. Single-run queries that match at least one row should give the same result as before.

The same Min/Max-on-the-key pattern appears in the consolidated charges, pending payment and assigned-item last-billed views, so those key columns get the same treatment. This breaks ViewGroupingTests. Its "every field aggregated writes no GROUP BY" case uses AcctTotalPaymentAdjustment, which will now group. It needs a view that truly aggregates every field, such as BillReportOneTimeByAssignment. I also want a test showing that this view's SQL groups by the BillingRunGUID column.